The bag reader's parsing code is hard to follow because many local names mislead. `first7_char` holds five characters. `time1` and `destimalTime` are really seconds-as-nanoseconds and nanoseconds. `indexDataData_array` holds the point-cloud height, width and field count. The per-point record variable has the same name as its type. There are also casts that do nothing and a throwaway `zero` temporary. I'd like the names to say what each value is, and the needless casts and temporaries gone, so the format logic is easier to review. Parsing behaviour must stay exactly the same.

The reader opens the bag file and skips a 13-byte preamble. It then walks the bag header, the connection records and the chunks. In each chunk it decodes the message headers, images and PointCloud2 payloads into per-point records, which go into a shared buffer. The logic works, but several names actively mislead a reader. The preamble goes into `hBytes`. Field names are told apart by `first7_char`, yet `Encoding.Default.GetString(field_name_valueArray, 0, 5)` takes only five bytes. The message time is built from `time1`, which is seconds multiplied by 1000000000UL, plus `destimalTime`, which is the nanosecond part. Nothing in those names says so.

The most confusing case is in the PointCloud2 branch. A 12-byte buffer called `indexDataData_array` is read and split into `stdMsgs.height`, `width` and `pointfield_len`. That name suggests it belongs to the index-data/time-offset records. In fact it holds the cloud's size. The per-point output variable is named `beltarix_point_pcd`, which is also its type's name. Every assignment in the long block that fills channel, roi, facet, coordinates and timestamps reads as if it were writing to a type. I plan to rename these to `preamble`, `first5_char`, `secondsAsNs`, `nanoseconds`, `pointCloudSizeArray` and `bagPoint`. Each of those matches what the value is.

I also want to drop casts that do nothing. `BitConverter.ToInt32` already returns int, so `(int)` on `messageLen` is redundant. `img_format_len` is filled from `ToInt32`, so the `(int)` in the comparison with `img_formatArr.Length` is redundant too. For `timeOffset_len`, the cast on `Beltarix_BitConvertToint32` can go, but only if that helper returns int. It probably does, given its name, and the compiler will tell me if it doesn't. In the timestamp division, the numerator is already cast to double, so casting the literal 1000000000 as well changes nothing. The `byte zero = 0` temporary exists only to feed the chained assignment to `is_2nd_return` and `multi_return`. A constant 0 converts implicitly to byte, so it can go, assuming both fields are byte.

I am choosing plain renames over restructuring, for example pulling the point-filling block into a helper. Restructuring would mix a behaviour-sensitive change with a cosmetic one. The code depends on state carried across iterations, such as `stdMsgPoint` being reused per frame and `item_number` doubling as write index and count. A pure rename keeps that state handling exactly where it is. Comments that explain the format stay as they are.

Some of these names are fields declared elsewhere in the class, not locals. I have to rename the declarations of `time1`, `destimalTime`, `indexDataData_array` and the `beltarix_point_pcd` variable there. I also have to rename the constructor allocation `indexDataData_array = new byte[12]`, or the build breaks. I still need to search the rest of the project for other uses of these fields before renaming. `first7_char` and `hBytes` are local to the reading method.

Since nothing is meant to change at run time, the check is an equivalence test. Parse one or more known bag files with image and PointCloud2 topics, and compare the output with what the current code produces. Points, channel/roi/facet, `is_2nd_return`, `ts_us_start`, `frame_id` and per-frame counts must all match. A file where the `flags` field is zero would cover the non-flags branch. A file without `is_2nd_return` would cover the zero assignment. Header timestamps should match to the nanosecond.